In the database provider that loads email documents, three places turn an email group name that parses as a date into the label of its date period (today, last week and so on). These places call the date-period helpers by bare name, and that no longer resolves reliably now that the shared helpers are grouped by kind (date, integer, string). The wanted outcome is that all three spots build again and keep doing exactly what they do now. A date-named group gets its period label, and any other name is left unchanged.

In three loops, the provider walks a documentList of HierarchyItem. Each item is cast to Organization.Document and its EmailGroupName goes through Date.TryParse. On success, the name is replaced by EmailGroupDatePeriodToString(DateToEmailGroupDatePeriod(d), Me.DatabaseProvider). Both helpers are called without any qualifier, so they only work while they are reachable by simple name, probably through a module-level import. With the shared functions now split into kind-specific containers under GartaNia.Fundamentals.Functions, that lookup can no longer be relied on. The same thing happens elsewhere in this change: GetSqlDateOrDBNull, GetIntegerOrDBNull, FixFileName and UpdateColumnViewProperty are all being spelled out in full.

I will write the full path GartaNia.Fundamentals.Functions.DateTime at each call and not add an Imports. The container is named DateTime, and in this file that name could be confused with System.DateTime, or fail to resolve, if I relied on an imported namespace plus a short prefix. The sibling containers named Integer and String have the same kind of clash with keyword and type names. Spelling out the full path removes any doubt about which member is meant, and it matches what the other files in this change do. The local variable stays typed as EmailGroupDatePeriod unqualified. That type probably still resolves as it does today, but I should confirm it compiles and is not also ambiguous.

Behaviour should not change at all. The TryParse guard stays as it is, so names that don't parse keep their text. userId is still read from CurrentUser only when that is not Nothing. The DatabaseProvider is still passed into the string conversion, which probably uses it for localized labels. The three loops hold identical bodies, so I update all three the same way. It is easy to miss one, because they look alike and sit far apart in the file. Any other unqualified call to these helpers in this project probably needs the same treatment, and I should search for them.

A test should feed in documents whose EmailGroupName is a parseable date, and documents whose name is plain text. It should then check two things after each of the three load paths. Dated groups must get the same period label as before. Plain names must stay untouched.